The certificates the controller issues for a fabric, the root and each device's node operational certificate sent in AddNOC, have to reach devices in Matter TLV form. Today the signature we pull from a signed X.509 certificate is r followed by s in minimal form, so its length varies whenever either value has leading zero bytes. A device expects a fixed 64-byte signature and checks it over DER rebuilt from the TLV. We need one shared way to turn a signed certificate into Matter TLV, with a signature always in the fixed 64-byte form.

GetSignature reads the DER signature of a certificate, decodes the SEQUENCE into r and s with AsnDecoder, and concatenates ToUnsignedBigEndian(r) and ToUnsignedBigEndian(s). Its own summary says the result's length is the sum of the minimal lengths. For P-256 that is usually 64 bytes, but whenever r or s happens to have a leading zero byte the result is shorter. A device cannot tell where r ends and s begins, so it either rejects the certificate or checks a different signature. This is a rare failure that depends on the random signature, which makes it easy to miss.

The fix is to left-pad each half to 32 bytes before joining them, and to update the summary to say so. I keep ToUnsignedBigEndian as the source of each half and only prepend a zero array of 32 minus its length. For prime256v1, r and s stay below the group order, so each fits in 32 bytes. If either were ever longer, building the padding array would throw rather than quietly emit a bad signature, and I accept that. Fixing the width at the source is better than making each caller pad, because every TLV certificate needs the same form.

The other need is a common TLV encoder. The root certificate and the node operational certificate both need tags 1 to 11 in the same order: serial, signature algorithm, issuer, not-before, not-after, subject, key algorithm, curve, public key, extensions and signature. Only the issuer, subject and extensions differ between them. So I add a protected static helper on the base class. It takes the signed cert and those three lists, sets their context tags to 3, 6 and 10, and fills the rest from the certificate itself. The fields come from the signed X.509 rather than from values held elsewhere, so the TLV matches what the root key actually signed. The caller is still responsible for putting the list entries in the X.509's order, and I spell that out in the summary. The existing hand-built TLV path elsewhere also has to take its issuer from RootCertMatterId instead of reading bytes of the root serial through BitConverter. That old read would throw for a short serial and in any case does not match the rcac-id in the signed issuer.

A few things still need a look. cert.SerialNumber.ToByteArray() is two's-complement and may carry a leading zero byte. That is probably what DER holds, but I should confirm devices rebuild it the same way. NotBefore and NotAfter are wrapped in a DateTimeOffset, so their DateTime kind matters: if BouncyCastle returns UTC the conversion is exact, otherwise ToEpochTime would shift by the local offset.

Tests should sign repeatedly until r or s has a leading zero and assert the signature is exactly 64 bytes, with each half decoding back to r and s. They should also decode the helper's output and check that tags 1 to 11 appear in order, the public key matches the uncompressed key, and the issuer and subject lists carry tags 3 and 6.